Listeners can be registered or unregistered while a view event is being dispatched, including from another thread or from inside a listener's own callback. Today that can corrupt the listener list or abort dispatch with a collection-modified error. Registering, unregistering and dispatching should work correctly at the same time, so that view events are delivered reliably.

Right now the view event sender holds a lock on listListener while it iterates the list and calls each listener's OnViewEvent until one returns true. RegisterEvent and UnregisterEvent change the same list without taking any lock. So a register from another thread can change the List while it is being enumerated or while Contains/Remove runs. That raises InvalidOperationException or leaves the list in a bad state. There is a second problem: because C# locks are reentrant, a listener that unregisters itself inside OnViewEvent still changes the list during the foreach on the same thread. Locking register and unregister alone would not fix that case.

So I take the lock on listListener in both register and unregister, and I iterate over listListener.ToArray() during dispatch. A listener added or removed during dispatch takes effect from the next event, not the current one. The existing behaviour stays as it is. Duplicates and null are still accepted, and the first listener that returns true still consumes the event. Tests should cover two cases: a listener that unregisters itself from inside its callback, and concurrent register calls racing with dispatch. Neither case should throw.